The dialog enums use mixed names across the designer. Some call sites say `DialogType.Info`, `DialogIcon.WARN`, `OK_Cancel` or `Save_Cancel`, while others use PascalCase. Call sites should use one consistent set of PascalCase names so that dialog code reads uniformly and is easier to maintain.

In this command, when `_starMainPage.PresProject.GlobalScript` is empty, the code shows a warning through `_dialogService.ShowDialogWithResultAsync` with `DialogType.Info` and `DialogIcon.Warning`, and then returns without awaiting it. The icon already uses the new naming. The type still says `Info`, but the dialog only needs a single acknowledge button. So `DialogType.Ok` is the member I want, and it matches the `OkCancel` form being adopted elsewhere. The page-script warning in the sibling command gets the same treatment.

I'm aligning call sites, not changing dialog behaviour. The fire-and-forget call and the early return stay exactly as they are. Other files also move `DialogIcon.WARN` to `Warning` and `OK_Cancel` to `OkCancel`. I still need to check how `Save_Cancel` gets renamed and whether the `Info` value remains in the enum. I should also confirm that the dialog still shows an OK button, since a test or a quick manual check should confirm that button set.